After the Loading dialog for an opened file closes, the temporary helper group in the file list must always be removed and the grid refreshed, whether loading succeeded or was cancelled after an error. Right now the same cleanup is written twice in separate branches on the dialog result. It should read as one unconditional step, so the two paths cannot drift apart later.

The code adds a helper group with a long, unclear placeholder name to `dateiliste`, binds `dGVdateilist` to its view and shows the `Loading` dialog. It then branches on whether `ShowDialog()` returns `DialogResult.OK`. Both branches call `deleteGroup` with that same placeholder name and then `RefreshGrid(0)`. The result is never used for anything else, so the branch adds nothing. Worse, it invites a future edit to one branch only, which would leave the helper group stuck in the list after a cancel or error.

I will call `l.ShowDialog()` without checking its result, then do the delete and refresh once. I will add a short comment saying the cleanup also has to run on Cancel. Behaviour stays the same for both results. A test should open a file, then check that the helper group is gone and the grid is refreshed, both when the dialog ends with OK and when it ends cancelled.